Water and sewer pump operation graphs have no test coverage. They are opened from the data tree's saved graphs or from the property pane. Tests are wanted that open a saved pump graph and check what it plots: the run's operating point, the efficiency curve and the best efficiency point. Regressions in these forms then get caught.

In the calibration UDF form tests, OpenSavedGraph is a private static helper. It double-clicks a saved graph in the selection tree by reflecting into DocWinData's treeViewSelection_NodeMouseDoubleClick with a synthetic tree node. A new pump form test class needs exactly this step to open a saved "Booster" graph. It also needs GraphMapCompareTests' WriteRunOutput and WriteSewerOutput to fake an engine output file. Copying the reflection trick into another class would duplicate brittle code that depends on a private method name. So I'll widen OpenSavedGraph, WriteRunOutput and WriteSewerOutput from private to internal, and leave their bodies as they are.

Internal is enough because the tests sit in the same assembly. The new tests should pin down that the saved energy-efficiency graph plots the pump's operating point at the active time step. They should also check the efficiency curve points as given and the best efficiency point, which is the flow of highest efficiency at the pump curve's head there. For the sewer pump, they should check the lowest, highest and current flows.